The prompt option classes, such as PromptDoubleOptions and PromptDistanceOptions, mix their public option surface with the unsafe native call that actually asks the user. I want each class's prompting logic kept apart from its option properties so both are easier to read and maintain. Behaviour must stay exactly the same.

Today PromptDoubleOptions holds its constructor and options together with an unsafe DoIt override. That override calls InitGet, passes FormatPrompt() and a pointer to a local double to acedGetReal, runs KeywordInput and ApplyDefaults, and returns a PromptDoubleResult. PromptDistanceOptions mixes in the same way, and the angle, integer, entity, nested entity and corner options follow the same pattern. I'll make each class partial and move its DoIt override, unchanged, into a separate partial file. Splitting the file this way is enough, because the code doesn't need a new base or helper.

Partial declarations need not all repeat sealed or the base class, since one part declaring sealed seals the whole type, but I repeat sealed (and unsafe where the whole class uses pointers) in each part of a sealed class. I state PromptNumericalOptions only once. Member bodies must move unchanged, including the integer bounds retry loop and the entity class filter, so behaviour is identical. Tests should pin down that result status, keyword string and value come out the same as before for numbers, defaults and keywords.